Saving projects currently wipes the entire projects directory, so anything else kept there is lost. For example, screenshots in a BigShots folder disappear. Saving should rewrite only the project folders and leave unrelated folders and files alone, so users don't lose their data.

When mainDirectory exists, SaveToPrefs calls Directory.Delete(mainDirectory, true) and then recreates the directory before writing the project folders. That recursive delete is the cause: it removes whatever else lives under the projects root, not just the folders it is about to rewrite. Dropping the delete altogether is not an option. Project folders carry index prefixes like "00_" and "01_", so a renamed or renumbered project would leave a stale folder behind.

Instead, I'll loop over findListOfSubDirectories(mainDirectory) and delete each entry as mainDirectory + dir. This only protects BigShots if that helper returns just the project folders, which it probably does by its naming pattern. I still need to check that. I also need to check that the returned names are relative, and that mainDirectory ends with a separator so the concatenation forms a valid path. Loose files at the root will no longer be touched. The test should pre-create BigShots/shot.png, click Create Project twice, then assert the file still exists and that the project listing still holds exactly the two project JSON files.